After saving a PDF, the program tries to open it straight away in the PDF viewer. On Linux nothing opens. Instead the user gets the message that the PDF file is already open and should be closed first. The saved PDF should open in the desktop's default viewer, just as it does on Windows.

Right now, after PDFboss.Save(dateiname) and the information box, the code calls Process.Start with the full path of the file. That works on Windows, where the shell looks up the program registered for the file type. On Linux, .NET treats the path as the program to run. A PDF can't be executed, so an exception is thrown, and the Catch block shows the misleading "Die PDF-Datei ist schon offen !" message, even though the file was saved without any problem. The handler in frmZither that saves the PDF has the same fault.

I'll pass the file to xdg-open as its argument, and quote the full path because file names often contain spaces. Turning on UseShellExecute would be the obvious alternative, but on Linux it still goes through a desktop launcher, so calling xdg-open directly is simpler. A path containing a double quote would still break the argument. If xdg-open is missing, the same Catch message still appears. The test should check that saving works and that no error box appears.